Several VISA attribute codes are written as bare hex literals where the code reads and writes them directly through NativeWrapper. These include the event-type code read back from a returned event handle, the codes behind the ExportEnabled and WaitForLockRelease boolean properties, and, in the raw message-based I/O class, a privately duplicated "success, synchronous" status value. The numbers are opaque, easy to mistype, and can drift from the shared definitions. They should refer to the same named definitions the rest of the library uses, with behaviour unchanged.

Right now the event-wait path takes the event type by calling NativeWrapper.GetAttributeInt32 on retEvent with the literal 0x3FFF4010. It does this so dispatch matches the event that actually arrived, not the one requested. The ExportEnabled and WaitForLockRelease properties go around _native and call NativeWrapper.GetAttributeBoolean and SetAttributeBoolean with 0x0FFF0020 and 0x0FFF002B. MessageBasedRawIO keeps its own private StatusSuccessSync of 0x3FFF009B. None of these numbers explains itself, and the status copy can quietly diverge from the one in NativeVisa32.

The fix is to swap each literal for the named definition. For the event type and the sync status I'm using NativeVisa32.AttributeEventType and NativeVisa32.StatusSuccessSync. For the two booleans I'm using KeysightAttributeBoolean.KeysightExportEnabled and KeysightWaitForLockRelease, each cast to int because the wrapper takes an int code. I'd rather reuse those shared definitions than add more private constants in this file, which would just repeat the duplication problem. I still need to confirm that these names exist and carry exactly the values being replaced: 0x3FFF4010, 0x0FFF0020, 0x0FFF002B and 0x3FFF009B. Any mismatch would silently change behaviour. Once MessageBasedRawIO points at the shared constant, its private copy goes away.

Nothing else should move. The CheckDisposed calls, the unchecked cast to EventType, and the in-server status override all stay as they are. A test should set and read back ExportEnabled and WaitForLockRelease on an open session. It should also confirm that a waited event reports the correct EventType, and that a server-side successful async read still ends with the synchronous-success status.